When the launcher receives arguments, it hands them to the CraftStudio client as one space-joined string. An argument that contains spaces, such as opening "My Project", gets split into several arguments. Each argument should reach the client intact, exactly as the launcher received it.

Right now, when args is non-empty, the launcher joins the arguments with a single space into argStrings. It passes that string to Process.Start along with the client exePath. The receiving side re-tokenizes that command line, so "--open" followed by "My Project" comes out as three arguments. Quoting by hand while joining would be fragile: embedded quotes, backslashes, and platform-specific rules all get in the way. Instead, I'll pass the args array straight to the Process.Start overload that takes a collection of arguments. The runtime then handles escaping for each platform. The chmod step and the Windows exePath handling stay as they are.

The test fake client records its arguments with echo "$@", which can't tell one argument containing a space from two arguments. It needs to print one argument per line instead. The launch test should then open "My Project" and expect "--open" and "My Project" on separate lines.